Logging in with wrong connection details still reports success when the connection test fails without throwing. This happens both with the stored login data and when a database name is overridden. A failed connection test should make login report failure, so users are not sent on with a dead connection.

Both login paths cache the login data in `_logindata` and then call `DataServices.DatabaseService.TestDatabaseConnection(ld)`. The second path first sets `ld.Database` to the override. The result of the test call is thrown away, so only an exception reaches the `catch` that returns false. The call site suggests the test signals failure through a boolean rather than an exception. If so, a failed test falls through and the method presumably reports success. I'll check in the data service that it really returns false on failure.

I plan to check the result and return false when it is false, in both paths. The existing comments say `_logindata` is cached before the test on purpose, so failing login data still replaces the earlier value. I'll keep that order. Tests should cover both paths. A test that returns false must make login fail while the cached login data still updates. A test that throws must still fail too. A passing test must still succeed.